The automated walkthrough of the in-game music panel checks too little. It can open the Dev panel's Music pull-out, but it can't confirm the things players would notice. Only the playing track's row should be highlighted. Previous should restart a track from its beginning. Playback should resume after a pause. The Music control in Settings (a switch on the touch page, an On/Off pair in the desktop dialog) should match the Dev switch and actually turn music on and off. Buttons should be tall enough to tap on touch. Rows should fit on screen. Each step should leave a snapshot named for its layout.

Right now the routine ends by restoring the panels, closing the Music pull-out and closing the Dev panel if it was not open at the start. It has almost no vocabulary for describing the music state. To assert on the list, playback and Settings, every check would need to repeat the same lookups against the catalog, the row buttons and the `MusicPlayer`. That is why the walkthrough checks so little. So I want a set of small local functions inside the routine, next to the state they close over: `hud`, `music`, `catalog`, `rows`, `choice`, `touch` and `touchLayout`.

Rows are named "music-row-" plus the clip, so `RowClip` recovers the clip by stripping that prefix, and `Row` finds a row by clip. A row counts as lit when it has the "music-playing" class. The real claim is exclusivity, though: the clip's row is lit and every other row is not. So `RowLit` demands that over all rows, not just a lookup of the one row. For Previous I want to prove a restart rather than a no-op. `IsAt` requires the same clip with `Elapsed` under 3 seconds. That is loose enough for frame timing but tight enough to catch "kept going where it was". Group membership goes through `catalog.groups` by id, and is null-safe so a missing group or no playing clip just reads false. The waits wrap the existing `WaitFor` with a timeout rather than fixed frame counts.

Snapshots should be comparable across layouts. `Gate` forces a HUD refresh, waits three frames, and names the image with the touch layout or "desktop", so the two runs never overwrite each other.

The Settings check is the trickiest part, because the two layouts differ. On touch there is one "settings-music" element whose "on" class is the state, and pressing it toggles. So I only press it when the wanted value differs from what it shows, or I'd flip it the wrong way. On desktop there are "settings-music-off" and "settings-music-on" buttons with an "active" class. Pressing the wanted one is always correct, and both must agree (one active, the other not). Either control may sit below the fold, so I scroll it into view first. The result must be checked on `music.On` itself, not only on the classes. `set` is nullable so the same routine can just verify the display without pressing anything. Afterwards the dialogs close, and `BackToMusicPanel` reopens the pull-out only if it isn't already open, and on desktop reopens Dev only if it isn't already open, while on touch it opens the phone developer page every time. Otherwise clicking the toggle again would close them.

For layout I assert touch targets reach at least 44 units in height. `ButtonSize` formats the label and measured size so a failure message says which button and how big. `WholeIn` tests that an element lies entirely within a view rect, with half a unit of slack each side for subpixel rounding.

I also add a static `Music` property returning `MusicPlayer.Current?.Catalog?.all`. It is null-propagating, so it stays harmless before the player exists. I still need to look at where the routine uses these helpers, and whether `hud` already exposes everything they call: `OpenSettingsPageForTest`, `OpenPhoneDeveloperForTest`, `CloseDialogsForTest` and `DevPanelElement`. The tests these helpers support should pin down exclusive row lighting, restart-on-Previous, resume after a pause, agreement between the Settings and Dev switches in both layouts, and 44-unit touch heights.